The admin connection and complaint lists have no end-to-end test. Nothing checks that an admin reaches them from the admin home page, that each row's number opens the matching details page, or that Back returns to the list. Nothing checks that a visitor without an admin session is sent to the admin home page. Statuses containing HTML-special characters should also show encoded in the list cells.

Today the test helper's seed data gives the connection and complaint rows plain statuses, "Pending" and "Open". The page tests only open Details.aspx and Details2.aspx directly by URL and post btnback. That confirms where Back points but never proves the lists render or link correctly. To cover the whole path I want the test browser to click links the way a user would, rather than hard-coding URLs the lists build. So I'm adding a Follow method on Browser. It finds an anchor whose text matches exactly, using Regex.Escape on the text. It asserts the href is non-empty so a missing link fails clearly. Before resolving the href against the page URL it HTML-decodes it, because an href written in markup may carry encoded ampersands.

I'm changing the seeded statuses to "Pending & <new>" and "Open & <new>". The list test can then assert the cell holds the HtmlEncoded status, which pins down that grid output is encoded. The details tests' expected lblstatus values must change to match. The test should check that the details path and lblono match, that Back's Location equals the list path, and that a fresh browser hitting the list is redirected to /Admin/AdminHome.aspx.